The pump test code repeats the same one-wire restore sequence in three error paths. Each copy writes the saved type back to the original channel, waits, refreshes the one-wire data for the pump's channel, resets a sensor test value, and swallows any device error so the test's own error is kept. Only the first copy explains why rackTestPos is used as the sleep time. Any fix to this sequence has to be made three times and the copies can drift apart. I want one shared restore routine, with unchanged behaviour in all three paths.

Today, when a device exception reaches one of the three pump test error handlers, the handler finalizes it and then runs an inline restore block. The block calls device.setChannelOneWireType with m_originChannel, m_originType and 123. It sleeps for rackTestPos, calls refreshOneWireData on pumpToChannel(pump, false), and calls device.setSensorValueTest(89, 0). All of this sits inside a try that catches CDeviceAdapterException and finalizes it. The first two handlers then return checkPumpLimits(results). The third falls through, because the extended test that follows catches its own device errors and is kept outside.

The copies match statement for statement. Only the first one carries the note that rackTestPos is both a sleep time here and a waitForMessage timeout elsewhere. That drift is the real problem: whoever edits one copy gets no hint that two more exist. I will move the sequence into a private method, restorePumpOneWireSettings, that takes the pump. The note moves into that method, so it now covers every caller. I considered a finally block or one shared catch around all the modes. That would change control flow, since the third path deliberately continues into the extended test while the first two return. So a plain helper called from each catch is the least intrusive choice.

Edge cases stay as they are. The restore still reads m_originChannel and m_originType from fields, so it depends on those being set before the failure, just as the inline code did. A CDeviceAdapterException thrown during restore is still finalized and swallowed inside the helper. It does not replace the original error, and the caller goes on to checkPumpLimits or to the extended test as before. Other exception types still propagate as before. The call order relative to ex.finalize() and to the returns stays the same in each handler. Nothing outside this file needs to change.

A test should force a device error in each of the three pump test paths. It should check that the one-wire type is written back to the original channel, the data is refreshed and sensor 89 is reset to 0. It should also make the restore itself throw and confirm that the result still reflects the first failure. For the third path, it should confirm that the extended test still runs.